Some dialog code in ElexEdit is cluttered with leftovers: temporary variables that are returned at once, a null initialisation followed by immediate assignment, a duplicate null reset, an unused DialogResult local, and needless string casts. Clean this up so the code reads plainly, with no change in behaviour.

GetGUID and GetName each copy a text box's Text into a local named ret and return it at once. OnLoad declares CustomToolTip as null and creates the ToolTip on the next line. In the key handler, message is declared as null and then set to null again. The Escape branch reads DialogResult into message_box_ret, never uses it, and calls Close(). None of this changes what the code does. It only adds noise and probably compiler warnings about an unused local. I return MTB02.Text and MTB01.Text directly, create the ToolTip in its declaration, and drop the second null assignment and the unused local.

I keep the declaration of message, because later branches such as the IsReadOnly warning probably use it. In MessageForm's constructor, the (String) casts on title and message are no-ops because both are already strings, so I remove them too. The cleanup should not change behaviour: the getters return the same text, Escape still closes the dialog, and the tooltip on BN_Enter keeps its text.